Several spots in the library wrap values in casts that do nothing. In this file, results of `GMath.Floor` are cast to `int`. The noise makes the arithmetic harder to read and draws analyzer warnings. I want these redundant casts gone, with identical numeric behaviour.

In the run-toward-meeting-point code, `upSpeedTime` is computed by truncating `workTime`, flooring it and adding one, and the result is wrapped in an `(int)` cast. The scripted-ball code does the same for `iterCount` with `distance / cutIterSpeed`. The cast is only redundant if `GMath.Floor` already returns `int`. I confirm that overload before dropping the cast, because if it returned a double the code would stop compiling rather than change meaning. Truncate-then-Floor is itself somewhat redundant, but it stays as it is. This is a cleanup, not a change to the rounding.

The same kind of cleanup goes into the sibling files: a `(double)` in the bounce parabola, `(double)` casts in the win-probability formula, and a `(FootballerOnField)` cast on the goalkeeper. For the probability formula I check that the operands are probably already double, so that the division does not silently become integer division. A test should pin down that `upSpeedTime` rounds 2.3 up to 3, as the comment says, and that an exact whole-number time still yields that whole number plus one. It should also check that `iterCount` stays unchanged for the same inputs.